Both holiday animations, Victory Day and Women's Day, name their vehicle-kind enum `VehicleType`, which is also the name of the config property that holds it. Code and tests that use both animations hit ambiguous names, and `VehicleType == VehicleType.Tank` is hard to read. Each animation should have its own distinctly named enum, with tank and ship behaviour unchanged. Separately, starting a Women's Day vehicle should not wait on its sound playback.

Today the Women's Day service picks everything from `_config.VehicleType == VehicleType.Tank`. That covers the sound path in several places, both during preload and in `PlayVehicleSound`, and the flag offsets, where a tank gets -110 on X and a ship -5. Because the property and the enum share a name, the comparison only resolves through C#'s member-or-type rule. The Victory Day side has the same name, so once anything pulls in both namespaces, for example a test project covering the Victory column, `VehicleType` becomes ambiguous. The Victory side is moving to `VehicleTypeEnum`. I want the Women's Day enum to carry its own prefixed name so the two can never collide, rather than relying on namespace aliases at every use site. Every comparison needs updating, including the image path in the other service, and the rule that anything other than Tank falls back to ship assets stays as it is.

While I'm in the launch path, I want to stop awaiting `PlayVehicleSound(canvasWidth)` and discard its task instead. As written, the code after that call waits for sound playback, so the launch depends on audio. Discarding the task has a cost: the surrounding catch then sees no exception from it, not even one thrown before the first await. `PlayVehicleSound` therefore probably needs to trap and trace its own failures, and I should check that it does, so a playback fault never goes unobserved.

A test should pin down that Tank selects the tank sound, image and flag offset and Ship selects the ship ones. It should also show that the vehicle launches even when sound is missing or slow.